Two of the support tools in AuxiliosService are broken against the current databases. The check that decides whether a login belongs to the teachers' profile still looks for the application by its old name, 'GalmelioAlunos'. The users database now registers it as 'InovarAlunos', so real teachers are never recognised. The tool that moves one duplicate teacher's records onto another still updates the old student FCT table, M_MatriculaAlunoFCT, and not M_MatriculaAlunoFCTEstagio, which now holds the supervising teacher. Both should work against the current schema and data so that duplicate users and teachers can be cleaned up.

The lookup near the top of the file takes a login and joins Utilizador through UtilizadorNoPerfil and PerfilDaAplicacao to Aplicacao. It keeps rows where the profile is 'Pessoal Docente' and the application is named 'GalmelioAlunos', ordered by PK_UtilizadorNoPerfil descending. The application is now registered as 'InovarAlunos', so the query returns nothing and a teacher looks like an ordinary user. I will change only the literal. I considered reading the name from configuration, but nothing in this class does that for the profile name either, and one literal is the smallest fix. Other queries in the project that filter on 'GalmelioAlunos' still need a look, because they would miss in the same way.

The teacher merge runs one batch of UPDATE statements. Each one moves a foreign key from @IDProfessorOriginal to @IDProfessorFinal. The FCT line targets M_MatriculaAlunoFCT. If that table no longer exists, SQL Server probably fails the whole batch. If it still exists, the merge leaves the supervising teachers in M_MatriculaAlunoFCTEstagio pointing at the old teacher. Either way the merge is wrong. I will point that statement at M_MatriculaAlunoFCTEstagio and keep the same FK_ProfessorOrientador column. Whether that table has other teacher columns that should also move still needs checking.

The tests seed the users database themselves. They insert an Aplicacao named 'InovarAlunos' and a 'Pessoal Docente' profile, then create users with and without that profile. One test should show that a login with the profile is reported as a teacher and one without it is not. Another should merge two teachers where the original supervises an FCT placement, then assert that the placement's FK_ProfessorOrientador now holds the final teacher's key. It should also assert that the batch completes without error.